Level-up track block rewards never award the last block code in REWARDBLOCKS. The draw's upper bound is exclusive, so block 10 can never be won. Every code in REWARDBLOCKS should be possible as a reward, so players can get all blocks.

Right now the random track block draw calls UnityEngine.Random.Range with the first entry of Constants.REWARDBLOCKS and the last entry as bounds. The integer overload excludes its upper bound, so the last code is never returned. The retry loop then only accepts values that are members of REWARDBLOCKS. The doc comment on REWARDBLOCKS even records this: the last code serves only as a bound. The fix is to pass the last entry plus one. That makes the range inclusive of the final code while keeping the membership retry loop. The loop still filters out any gaps if the array stops being contiguous. I'm not switching to picking a random index into the array, because that would change how the draw works more than this fix needs.

The comment in Constants needs rewording to match. The progression test currently asserts InRange up to the second-to-last entry, which encodes the bug. It should instead assert that the reward is contained in REWARDBLOCKS. It should also check that many calls to RandomTrackBlockNum produce exactly the full set of REWARDBLOCKS, so the last code is proven reachable.